Several test classes each keep a private helper that fakes a tapped menu item posting a release notification. They differ in small ways: whether the item is activated, sprite setup, Destroy versus DestroyImmediate, an error check. The shared GameTest.Tap should be the one way tests press buttons, so these copies stop drifting apart.

In this dodgeball test, the local Press builds an inactive VALVIVEXMenuItem. It gives the item a "normal" child with MeshFilter, MeshRenderer and VALVIVEXSprite and sets onReleaseNotification. It then activates the item, calls notifyOnRelease and destroys it with DestroyImmediate. The offer-wall and consumable copies skip the sprite and never activate the item. The ScoreTests copy also calls NoErrors. These copies exist because, as a ConsumableTests comment says, GameTest.Tap's bare item throws in VALVIVEXMenuItem.OnEnable, which wants a collider or a normal sprite. So before every caller, including the ReloadButton/Reload loop here, switches to Tap, Tap itself needs a look and probably a fix so that it posts the notification without hitting that OnEnable throw.

I am not patching each copy. Instead I am removing this one and calling Tap directly, and the other suites do the same. Their duplicated Button, Item, Sprite and loading-screen builders move to a single owner each. The effect of a tap must be unchanged. The reload loop should still pin down that onReleaseNotification reaches the manager: onReload turns true, "Reloading..." is shown, and after another 0.6 s the text reads "Ammo 2/2", for both notification names.